The contact-history fetch code uses variable names that mislead readers. The paging fragment is called odataPageSize, though it is not OData syntax and holds more than a page size. The list for one page's results is called contactHistories2. I'd like clear names that match the other service classes, which are being tidied the same way, so the URL-building code is easier to follow. Behaviour must not change.

Right now the method builds a fragment of the form "&per_page={pageSize}&page={skipCount}" and stores it in odataPageSize. That name is wrong twice over: the parameters are per_page and page, not OData terms, and the string carries both the size and the offset. It then appends that fragment after the filter, or on its own when there is no filter, and in that second case it wraps the variable in a pointless interpolated string. The result of each successful request is deserialised into contactHistories2 and appended to contactHistories only when it is non-null and non-empty. I'm renaming the fragment to paging, which is the name the sibling classes now use for the same piece of URL. I'm renaming contactHistories2 to pageHistories, since it holds one page's rows. The no-filter branch becomes a plain append.

This is purely a rename. The page value still carries skipCount, which the rename leaves alone; that probably deserves its own look rather than being mixed in here. The empty-list-not-null guarantee stays the same. A test should confirm that the request URL, with and without a filter, is the same as before, and that an empty or null body still gives an empty list.